When a parameter source is written out and read back, an empty-string default and a DateTime default come back as null. A read source therefore cannot build its table from its defaults alone. Both defaults should round-trip so the read source behaves like the one that was written.

Today the round-trip test accepts that "StringParam" (empty default) and "StartDate" (DateTime default) read back with a null DefaultValue. Only numeric defaults such as "TargetValueBase" at 150.0 survive. So the writer emits these values but the reader probably drops anything it cannot parse as a number. With nulls in place, calling BeginTableCreation with an empty parameter dictionary cannot rely on defaults, which defeats the point of storing them. The fix belongs in the reader: it should keep an empty string as "" and parse the DateTime back to an equal value. I still need to check the exact format the writer uses so parsing is culture-independent.

The test should pin three things. The empty default must read back as "" and not as null. The DateTime must equal the source's own default. A table built from defaults alone, with no supplied parameters, must contain 72 rows, matching what the source produces.